The config parser's duplicate check for condition references looks in the wrong table, so a repeated condition entry slips through while legitimate ones may be flagged. Separately, errors gathered earlier get thrown away before the module-key scan. Both hide real configuration problems from users.

In the ConditionRef case of the matrix-entry switch, the duplicate test checks consumers.ContainsKey(me.ColumnId). A condition reference belongs in providers, so the test should look there. As written, a second non-ignored ConditionRef with the same ColumnId is not reported as "Duplicated entry". I'm switching the lookup to providers. I'm keeping the !me.IsIgnore guard, so ignored entries are still never flagged. I still need to look at the code after the check to confirm ConditionRef entries are actually inserted into providers. If they aren't, the check would never fire.

Further down, errorHolder = new ErrorsHolder() runs right before the foreach over moduleConfiguration.Keys. This replaces whatever errors were already collected, even though the comment above it says supplement errors should be incremented with local errors. I'm removing that reassignment so earlier errors carry through. That assumes errorHolder is initialized before this point, which I'll verify. A test should feed in two identical non-ignored ConditionRef columns and expect the duplicate message. It should also check that errors raised before the key scan still appear in the final result.